The project's namespaces are being reorganised, and the connection picker's short `Security.User` references become fragile under it. Depending on which namespaces end up nearest the picker, that name can stop compiling or bind to the wrong type. The picker's constructors and its `User` property should always mean the application's security user type, without changing any behaviour.

`ConnectionPicker` lives in `Pelviria.Pro.WPF.Views.Connections` and writes the user type as `Security.User` in both constructors and in its `User` property. C# resolves that partly qualified name by searching outward through the enclosing namespaces. So any `Security` namespace that sits closer than `Pelviria.Pro.WPF.Security` would capture the name, and the namespace moves elsewhere in the project make that easy to hit. The file already spells out `Pelviria.Pro.WPF.Connections.Connections` for the same reason, because `Connections` collides with the view's own namespace. I'll follow that pattern and write `Pelviria.Pro.WPF.Security.User` in full, rather than add a using alias that the next rename could break again.

The sibling connections view that also has a `User` property needs the same treatment, and callers that pass a user in should then compile unchanged. Nothing else is meant to change: the first overload still leaves `Conns` null, and the second still sets `DataContext` before `InitializeComponent`. Testing is mostly a clean build. I'd also check that both constructor overloads accept the security user and that `User` round-trips.